In MathUtility, both AdjustRotation overloads wrap float modulo results in redundant (float) casts. The casts add noise and suggest a conversion that does not happen. The math should read cleanly, with the angle normalisation behaving exactly as it does now.

AdjustRotation(float) and AdjustRotation(Vector3) take each angle modulo 360 and then fold values above 180 back by subtracting 360. The operand is already a float, and the literal 360 is promoted to float. So angle_degree % 360 and new_angle.x % 360 already yield a float, and wrapping them in (float)(...) converts nothing. I want to drop those casts so the code says what it means. Changing the literal to 360f would be another option, but it is not needed. C# float remainder keeps the sign of the dividend, and that does not change, so negative angles take the same path through the existing checks.

The same kind of redundant cast shows up in other files, such as the (float) on Mathf.PI and the (Vector2) cast in InGameMoneyParticle. That one is not a pure no-op, because it drops z on the way to localPosition. Those edits are separate from this file. A test here should check that results for values like 370, 190, -190 and 720 match before and after, for both overloads.